When a ticket list is filtered by a date range, tickets from the last day of the range are missing. Any ticket created on the end date after midnight is left out. The range should include the whole end day, so a one-day range (same From and To) returns that day's tickets.

The query parameters take only the date part of each bound. `DataOd` becomes midnight, which is right for a lower bound. `DataDo` also becomes midnight of its day, so the SQL comparison against DATADO only keeps rows stamped exactly at 00:00 on the last day and drops the rest of it. A range with From equal to To returns almost nothing. I send the upper bound as the last datetime value of its day: the date plus one day minus 3 ms. The 3 ms step matches the precision of the SQL `datetime` type. Using minus 1 ms would probably round up to the next midnight and pull in the following day.

The other way is to send the next midnight and change the SQL comparison to strictly less-than. That means editing the query text, and its operator needs a look. Keeping the value inclusive leaves the SQL untouched. This assumes the column is `datetime`, not `datetime2`, which should be checked. The comment changes with the code. A test should add a ticket and list it with From and To both set to today, asserting that it appears, and one with the range ending yesterday, asserting that it does not.